In the Excel menu hierarchy editor, product Orders stop being consecutive. When an item is deleted, the siblings that remain keep their old Orders and leave a gap. A new product also gets an Order that counts every item in its folder, not only products. Later move-up and move-down actions then swap the wrong neighbours or do nothing. Orders for items of one kind in a folder should stay consecutive after adds and deletes.

The move-down logic swaps Order with the next sibling by incrementing the selected node's Order. Its comment says it assumes Orders are consecutive, as the add methods assign them. That assumption breaks in two places. When a node is removed from Model.TreeItems, nothing renumbers the siblings left behind, so a gap appears. When a product is added, CreateTreeItemAndAddToListByProduct sets Order to the count of everything GetAllItemsInFolderByParentId returns for that parent. If the folder also holds non-product items, that count skips numbers among the products.

To fix deletion, after the removal I renumber the remaining siblings from 0 in their current order. I get them through GetOrderedItemsOfCurrentGroup(selectedNode), which I take to return the node's same-kind siblings sorted by Order. This needs a check, because the node is already out of the list when I call it. For adding, I count only ExternalHierarchyTreeItemProduct items, so a product's Order matches its position among products. I renumber rather than only decrementing the items after the deleted one, because that also repairs any gaps that already exist. The early return for children already removed stays as it is. I update the move comment to name delete as well. A test should delete a middle item, check that Orders run 0..n-1, and check that adding next to folder items gives consecutive product Orders.